In the camera behaviour script, the second stored position is named `CameraPosition2`. That name says nothing about its job, which is to hold the position the camera jumps to when it is over ground. The script is hard to read next to `CameraPosition`. Give this field a name that says what it is for. The camera's behaviour must not change.

Right now `CameraPosition2` is set to `transform.position` in `Start`, together with `CameraPosition`, so it keeps the camera's starting x and z. Its only other use is the branch for when `CameraPosition.y + Camera.main.orthographicSize >= 10.8f`. There its y is set to 0, the camera is placed at it, and the orthographic size is fixed at 10.8. So it is not a second lerp target like `CameraPosition`. It is a fixed spot the camera snaps to, and the numeric suffix hides that. I'll call it `SnapPosition`, which matches how it is used and how the comments describe it.

This is a rename only. I'll change the declaration, the chained assignment in `Start`, both uses in the over-ground branch, and the comment that names the field. Everything else stays the same: the assignment order, the y of 0, and the 10.8 size. The field is private, so no other script can refer to it. I'll still check that nothing refers to it by name, for example through reflection or a serialized property path. A test, or a quick play check, should show the camera still snaps to y 0 at its starting x and z and is pinned at size 10.8 when over ground.